Opening-balance vouchers have no translated type label. The voucher screens and reports can show the type for receipts, payments and journal vouchers, but an opening entry shows only a raw code. It needs a proper localized label in every supported language, and the text-coverage test must check for it.

The test in TextsTests builds the list of text keys that each language has to define. For voucher types it loops over "RCV", "PAY" and "JV" and yields "Voucher.Type." followed by each code. Opening-balance vouchers use the code "OPN", which is not in that loop, so nothing forces a "Voucher.Type.OPN" entry to exist and the UI probably falls back to the bare code. Putting "OPN" into the same inline array is the smallest fix and matches how the other voucher codes are listed. I could pull the codes from a shared constant instead, but the other codes are written literally here and I am not sure such a list exists.

The translation files still need checking, and every language needs a "Voucher.Type.OPN" entry. If not, the extended test will fail. The test should require that this key is present and not empty in each language, the same as the three existing voucher types.